When a sweep is paused and resumed while a round's request is still awaiting the server's reply, the sweep runs more rounds than the player asked for and spends extra stamina. Pausing and resuming mid-round should be harmless. The sweep should still stop after exactly the set number of rounds and charge stamina only for those rounds.

In SaoDangController, OnClickStart resumes a paused run by flipping play back on and calling Sleep to schedule the next SendMop. Pausing cancels any pending SendMop, but a request already sent still has its reply on the way. When that reply arrives, OnRecvMopResult bumps index and, if the run is playing, schedules the next round. So a pause followed by a resume while a request is out produces two requests: one from Sleep in OnClickStart and one from the reply handler. That is how an extra round gets swept. I'll track a waiting flag. It is set just before SendCGInstanceMonsterMopUpReq and cleared at the top of OnRecvMopResult. OnClickStart only calls Sleep when nothing is waiting. I considered stopping the reply handler from scheduling, but it is the natural owner of "next round after a reply", so resume is the side that should defer.

The test sets the slider to half, which probably means two rounds. It pauses and resumes while the first round is out. It then asserts the kill count for 101 reaches 3 and does not exceed it within a further 5-unit wait, and that stamina drops by exactly 10.